Under Mono, showing a diagnosis message's cause and remedy in the detail panel fails. The rich text boxes throw while the heading is made bold and the rest of the text set to regular, because the selection length asked for runs past the end of the text. The detail view should show both texts formatted correctly on Mono, just as it does on .NET.

Right now, when the cause or remedy is filled in, the code puts a heading string s1 in front of the translated text. It selects s1.Length characters and makes them bold. Then it sets SelectionStart to s1.Length and SelectionLength to int.MaxValue, so the regular font runs to the end. .NET's RichTextBox clamps a length that is too long, but Mono's throws, and so the panel breaks. I want to keep the same two-step bold/regular approach and only change how the second length is found. I use TextLength minus s1.Length, which selects exactly the remainder. I could select all first and then re-bold the heading, but that changes the order of the formatting more than needed.

Edge cases are few. If the translated text is empty, the length comes out as zero, which is valid. Since Text is set to s1 plus the message, TextLength is never less than s1.Length. The textBoxCause and textBoxRemedy blocks must change the same way. I should check for any other int.MaxValue selections in the project. A test should confirm that no exception is thrown and that the text after the heading is regular while the heading stays bold.